When a play script moves the mouse and then checks the game, the game still acts on where the pointer was a frame earlier. Placement cursors, hover text and clicks lag behind the mouse, so tests that point and check at once fail. A blank command line should also do nothing instead of being treated as a command.

Right now the scene adds the GameApp object first and only then builds the two camera rigs and the two map cursors, wiring them into app.baseCam, app.enemyCam, app.baseCursor and app.enemyCursor. Per-frame updates probably run in the order objects are added, so GameApp reads each cursor before the cursor has taken in the new pointer position. The fix I want is to build the rigs and cursors first, keeping them in locals, then add GameApp and hand them over in one assignment. This is simpler than adding a second update pass or having GameApp poke the cursors itself. The values stay the same and are now set right after add<GameApp>. I still need to check that nothing in GameApp's setup reads those fields before they are assigned.

Separately, a.FirstOrDefault() gives null for an empty line, and that currently falls through the switch to whatever the default branch does. An explicit null case makes a blank line do nothing. Tests should pin both points: after "btn Parts" and one mouse command pointing at open land, curOk is active at once. Hovering a building shows its log text in that same step.